The dictionary getters in the ViewMono partial class, GetObject, GetButton, GetImg and GetTxt, copy the looked-up value into a throwaway local before returning it. That adds noise to simple lookups. The cleanup should make them read directly while keeping their behaviour exactly the same.

Each getter checks ContainsKey on its dictionary (ObjectDict, ButtonDict, ImageDict, TextDict). On a hit it assigns the indexed value to a local named item and returns that local. On a miss it returns null. The local does nothing, so returning the indexer result directly is a pure readability change: same lookup, same null fallback, same virtual signatures for overriding subclasses. I am keeping the ContainsKey-then-index shape rather than switching to TryGetValue. That would mean two different kinds of edit in one tidy-up, and this keeps the null-on-missing contract obviously untouched.

The same pattern shows up elsewhere in the class's other partial files. FindChildTransform keeps a temp before returning. AddEventTriggers copies its parameter into trigger, so the parameter itself can just be named trigger. Those get the same treatment. A test only needs to show that each getter still returns the stored component for a present key and null for an absent one.